The developer panel never opens when C, F and B are held together. Also, once a player passes the last level, the level screen keeps hiding Start and showing the "all levels done" text and random-level button, even after a new save resets progress. Both should behave correctly.

The panel check requires `Input.GetKeyDown` for C, F and B in the same frame. GetKeyDown is true only in the frame a key goes down, so all three would need to be pressed in exactly the same frame, and in practice the panel never opens. I'll use `Input.GetKey` so the combination registers while all three are held. That means `developerPnel.SetActive(true)` runs every frame they stay down, which looks harmless.

`OlokliromenaLevel` only handles `level > maxLevel`. It turns off `startButton` and turns on `olokliromenaLevelText` and `tuxaioButton`, and nothing turns them back. After a new save lowers the level, the screen stays stuck. I'll add an else branch that restores all three buttons explicitly, so the method fully decides the state either way. I'll keep the strict `>` comparison. The test should finish the levels, press C F B, start a new save, re-run Awake, and check that Start is visible while the other two are hidden.